In the DrunkardsWalk generator, the neighbour check around a placement position keeps its count in a variable named totalNonMatchRequired, but it counts neighbours that do match levelTile. The misleading name makes the check hard to read and easy to break. Rename it so it describes what it counts, leaving behaviour unchanged.

The method reads the four orthogonal neighbours of placementPos: left and right along x, above and below along y. It adds one to a counter for each neighbour equal to levelTile, and returns true when the counter reaches 4, so every neighbour matches. The counter is called totalNonMatchRequired, which suggests it tracks non-matching tiles or some required threshold. Neither is true, and a reader could easily flip the comparison or the equality tests to fit the name.

I'm renaming it to matchingNeighbours and changing nothing else. The equality checks, the comparison to 4 and the early return stay exactly as they are. I'm not switching to a boolean AND of the four tests or a loop over offsets, because that would change more than the name needs. The variable is local to this method, so nothing else has to change. The neighbour indexing still assumes x and y are not on the grid edge, and I'm leaving that alone. A test should confirm the method still returns true only when all four neighbours equal levelTile and false when any one differs.